Period and date fields on the DDPO and DDD tax form classes are annotated with the generic date format. Because of this, values such as "Obdobje od"/"Obdobje do" may be handled as carrying a time component. These fields are pure calendar dates. They should be declared as dates without time, so display, validation and export treat them consistently across all form versions.

In this V006 class, PeriodStart and PeriodEnd are nullable DateTime properties marked with Format(FormatTypeEnum.Date). Whatever consumes that attribute probably treats them as full date values. A time-of-day portion can therefore leak into formatting, comparison or serialization, even though a tax period boundary is only ever a day. I won't strip the time inside the setters. The V005 documentation says dates are stored as given, with no rounding, and changing storage would alter that behaviour. The intent belongs in the metadata, so I switch these attributes to FormatTypeEnum.DateWithoutTime.

The same pattern runs through many versioned classes. The merger/split "Datum združitve ali delitve" fields, the sale date E50 and the DDD period fields need the same switch, with Required kept where it is set. Captions, XmlElement order and the setters stay untouched. I still need to check that every formatter and validator switching on FormatTypeEnum handles DateWithoutTime. A test should pin down that a period with a non-midnight time renders and exports as the date only, and that null values still pass where Required is not set.